Every time the program refreshes S.M.A.R.T. data, it asks WMI for the whole failure-prediction table once for each drive. The same happens while scanning at startup. With several SSDs this repeats an identical, fairly slow query on every timer tick. On machines that have only NVMe drives, where Windows keeps no such table, it also writes one warning per drive on each tick. The table should be read once per refresh and shared by all drives. When no drive is shown, nothing should be queried at all.

Today ReadSmartData does two jobs. It queries root\WMI for MSStorageDriver_FailurePredictData, and it picks out the row whose InstanceName starts with the drive's PnpDeviceId. The timer's Tick handler calls it for each shown drive, meaning those that are not ignored, which is what IsSsd means there. ReadDrives calls it for each SSD it finds. The query returns the same table for every drive, so the per-drive call is simply wasted work. When the query throws a ManagementException, for example "Not supported" on an NVMe-only machine, each drive logs its own warning naming the product and then returns early.

I want to split the query from the lookup. A new private method will run the query inside the existing try/catch and return the rows. ReadSmartData will take that list as a parameter and keep only the matching and parsing. ReadDrives reads the table once at the start and passes it to every ReadSmartData call. The Tick handler first collects the shown drives into a list. It reads the table only if that list has entries, so with everything ignored or no drives present WMI is never touched, and then it loops. I considered caching the table in a field across ticks, but the data changes over time (temperature, life), so each tick needs a fresh read. One read per tick is the right granularity.

On failure the new method should return an empty list rather than null. ReadSmartData then takes the existing path where no matching row is found, and no null checks spread to the callers. That does change behaviour. Previously a failed query returned before the FirstOrDefault lookup. Now it reaches the "no row" branch, so I need to look at what that branch does and make sure it is harmless when repeated for every drive. The warning loses the product name, since it no longer belongs to one drive. It becomes a single generic "No S.M.A.R.T. data" message per read. The Tick handler's null for an empty drive list is never used, because the loop over an empty list does not run.

ReadDrives now queries the table even when the machine has no SSDs. That is one extra call at startup, which is acceptable. Reading the table before the disks are enumerated is also fine, because matching still happens per drive by PnpDeviceId. Only the two call sites of ReadSmartData need to change, and both are in this file.

A test should check three things. With several shown drives the query runs once per tick. With zero shown drives it does not run. A query that throws leads to one warning and leaves every drive's Temperature and Life untouched. It should also check that each drive still gets the row matching its own PnpDeviceId, case-insensitively, from the shared table.